When the dock update download fails or is cancelled, the dock still reports the download as complete and tries to run an installer that isn't there. It should show the download error and run nothing. Waiting for the installer to finish also shouldn't freeze the window.

Right now wc_DownloadProgressCompleated ignores the AsyncCompletedEventArgs. It calls downloadCompleated and then starts msiexec with "/i" on InstallerpPath, even when e.Error is set or e.Cancelled is true. So a missing installer URL looks like success and then launches an install of a file that doesn't exist. I'll check e.Cancelled and e.Error at the top and throw e.Error, or an OperationCanceledException for a cancel. The existing catch then handles it, which is probably where the error dialog comes from. That keeps one error path and avoids duplicating the reporting code. The AppStore download handler gets the same guard.

The handler also blocks on process.WaitForExit. It probably runs on the UI thread, so the window hangs during the install. I'll make the handler async void and await Task.Run(() => process.WaitForExit()). The continuation returns to the captured context, so installCompleated still runs there.

A test should point the Dock InstallerUrl at a missing file. It should wait for a new dialog and check that neither the downloaded nor the install callback fired.